The quest game-type description in Quest compares game types against bare integers such as 1, 5, 2 and 3, and switches on 0 through 6. Nothing at those sites says which number means tutorial, hard computer, matchmade multiplayer and so on, and the numbers could drift from the game-type definitions kept elsewhere. The check should refer to the named game-type identifiers the project already uses, so it is readable and stays correct. The labels it produces must not change.

Right now the method that builds the game-type string returns early when `_gameTypes` is null. It then checks two special pairs: 1 and 5 give "vs Computer", and 2 and 3 give "vs Anyone". Otherwise it loops and switches on each value, appending "Tutorial ", "vs Hard Computer ", "vs Anyone ", "vs Friend ", "vs Normal Computer " or "Campaign ". These raw numbers probably mirror the game-type constants on `MetricsManager`: GAME_TYPE_TUTORIAL, GAME_TYPE_SOLO_HARD, GAME_TYPE_MATCH_MP, GAME_TYPE_FAKE_MP, GAME_TYPE_FRIEND_MP, GAME_TYPE_SOLO_NORMAL and GAME_TYPE_CAMPAIGN. I need to confirm each value lines up with the number it replaces. In particular, the hard computer value must be 1 and the normal computer value 5, or the "vs Computer" pair check would quietly change meaning.

I'll reference those existing constants directly rather than add a local enum or new constants in Quest. A second copy of the mapping would just be another place to drift. Because the switch uses them as case labels, they have to be compile-time `const` values, not static readonly fields, so that needs a look before I rely on it. The pair checks with `Contains` work with either kind. A test should feed the two pairs and each single value, and assert the strings are unchanged. It should also confirm that a null `_gameTypes` still returns the default string.